The race controller code is very hard to read and maintain because many of the shared helpers it depends on carry short, opaque names. Looking up a service, checking whether a state is active, reading the user config, resolving a track id, pushing a state, adding a child state, reporting a screen name, taking an absolute value and reading the current edition all go through identifiers that say nothing about what they do. Please give these helpers descriptive names and update every caller. Runtime behaviour must not change; the aim is only readable, reviewable code.

Today the race controller reaches almost everything through the service locator's generic lookup, LightmapTransfer.ServiceLocator.am<T>(). That covers the profile manager, the track catalog, the HUD, the achievement checker, the loading status, the user config section, the asset bundle manager and the ad plugin. The results are then used through equally terse members. aHw on the track catalog is the current edition, whose Id goes into the race entry and which gets cast to XmlGameEdition for IsParallelTrack. ap() is the "is this state active" check. aC() returns the user config that gets cast to XmlGameUserConfig. f(name) maps a track name to an index, aL<T>() pushes a state, e(status) attaches the loading status as a child, M("loadtrack") reports a screen, and MathUtil.A is used as absolute value in FormatSignedTime. Global.BuildTarget() is called as a method. None of this is wrong at runtime, but every reader has to work out the meaning from how each member is used.

The fix is to rename these members where they are defined and follow the rename through every call site. I could instead add descriptive wrapper methods next to the old ones and leave the short names in place. That would leave two spellings of the same operation, and call sites would keep drifting between them. A straight rename keeps one vocabulary. The new names are Get<T>, Edition, IsActive, GetConfig, GetTrackId, PushState, AddChild, TrackScreen and Abs. Because this is C#, the compiler reports any caller I miss, so the rename is mechanical and checkable.

BuildTarget is the one change of form rather than of name. It becomes a read-only property, so the two comparisons against MagicBuildTarget.iPhone and Android lose their parentheses. I need to make sure the property returns the same value the method did and does no extra work on each read. The call chains themselves stay as they are. For example, OnStateChanged still looks up the achievement checker twice, once for IsActive() and once to forward the state change. I am not folding that into a local variable here, so the renames stay easy to review.

I am also deliberately leaving some names alone in this pass: entry.amx, amX, amw, status.alc, this.B(...), this.A(...) and menu.SelectedTrack.El. Their meaning is less clear from use alone, and guessing wrong would be worse than leaving them short. They can follow in a later pass once someone confirms what they represent.

The same identifiers are used across many other files, so the rename has to land everywhere at once. Other state classes already show the matching pattern: am becomes Get, aL becomes PushState, aHw becomes Edition, and e becomes AddChild. Those classes also rename lifecycle overrides, with OnSaveCompleted becoming HandleMessage and OnClose, ResetState and Setup becoming OnExit and OnEnter. Any override in this controller, such as HandleMessage or OnLateEnable, must still match a base method after the base class changes. I should check that nothing reaches these members by name through reflection or serialized strings, since the compiler would not catch those.

For verification, the first bar is that the whole project compiles with no leftover references to the old names. Beyond that I want behaviour pinned. FormatSignedTime should give the same output for negative, zero and positive milliseconds. OnApplicationPause should still return early when the controller is not active. HandleFatalError should still take the return-to-menu path only when the loading status is inactive. Begin should still fill the race entry's edition id from the current edition.